In the combo counter UI, the local variables that hold the cloned number object and the three digits of the combo count have opaque numbered names: obj2, num1, num2 and num3. Anyone reading the code has to work out the arithmetic to learn which variable is the hundreds, tens or ones digit. That makes the sprite-assignment branches easy to get wrong when they are edited. The names should say what each variable holds. Behaviour must stay exactly the same: the same sprites, the same visibility rules and the same cap on the displayed number.

Today the number setter clamps Num to at most 999. It then splits it into num1 = Num / 100, num2 = Num / 10 % 10 and num3 = Num % 10. It finds child sprites "01", "02" and "03" and, depending on how many digits Num has, shows or hides them and sets each spriteName to "3_" plus the digit plus "@sprite". The branch for values above 9 uses only num2 and num3, and the single-digit branch uses only num3. Nothing in the names tells the reader which is which. The earlier block that clones m_ObjNum has the same problem: obj2 sits next to obj, which is the flash object stored in m_CurObj, and the names suggest a sibling of the same kind rather than a copy of the number.

I plan a pure rename. The three digits become hundreds, tens and ones, because those names match the arithmetic exactly and also explain why the middle branch touches only tens and ones. The clone becomes numObj, which lines up with the field it is assigned to, m_CurNumObj. I thought about pulling the digit split into a helper or putting the sprites into an array with a loop. That would change structure in code whose branch conditions and SetActive calls are fiddly, and all I want here is readability, so I leave the control flow alone.

These are all locals, so no other file, serialized field or Inspector reference depends on them. I need to replace every use inside the three branches. A missed num2 or num3 would fail to compile rather than quietly misbehave, which makes the rename low risk. The clamp, the Instantiate call, the parent, scale and position copies and the StartCoroutine(PlayComboAnim()) call all stay as they are.

There is no new logic to test, but a quick check that the display is unchanged is worthwhile. A value of 7 should show only the ones sprite. A value like 57 should show the tens and ones sprites. Something like 345 should show all three with digits 3, 4 and 5. Anything above 999 should still display as 999.